The shared conversion helper that turns parameter-dictionary values and DataRow cells into bools and ints is spelled "UstomConvert", without the leading C. Every caller in the safe-controller code has to repeat the typo. That makes the helper hard to find by searching and easy to mistype, and it looks like a mistake to anyone reading the decryption and encryption paths. I want it called CustomConvert everywhere it is used. Nothing else should change: every default, and how each flag and number is read, has to behave exactly as it does today.

In this file, almost every bool and int read goes through UstomConvert. ToBool reads isOaidDecrypt and notProcessAddress from the parameter dictionary, with "0" and false as the fallbacks. The same call reads isExchangeOaidDecrypt and the per-row flags IsManualUpdateReceiverInfo, IsSplit and IsMerge. ToInt32 reads OrderType and OrderStatusID with a default of 0. ToInt32OrNull reads takeNum, where a value that will not convert becomes null, meaning no limit. The block of IsOriginal* checks also calls ToBool on DataRowGetColValue with false as the default. So a missing flag column counts as edited, and, when sendData has that column, the field is copied into sendData and hasReceiverChanged is set.

The problem is only the name. "UstomConvert" is clearly meant to be "CustomConvert". The sibling files repeat it too, including one that uses the fully qualified form Commons.UstomConvert. I want the helper to carry its proper name. That means the class declaration itself, which probably lives in the Commons area, has to be renamed along with every call site.

The code suggests two other routes. One is to keep UstomConvert and add a correctly named alias or thin wrapper, possibly marked obsolete. That leaves two names for the same helper and keeps the misspelling alive in the codebase, so I'd rather rename it outright. The other is to move these calls to ConvertService.ConvertToBool, which this same method already uses for IsManual. I won't do that. ConvertToBool takes no default argument at that call. Its handling of DBNull, empty strings or "1" and "0" may not match UstomConvert.ToBool with an explicit fallback. Switching helpers could quietly flip how a missing isOaidDecrypt or IsOriginalAddress is read. A pure rename keeps the call shapes and the default arguments untouched.

The edge cases are all about not disturbing behaviour. In the dictionary overload a missing isOaidDecrypt must still mean false, while the direct overloads default to true through isOaidDecrypt ?? true. A missing IsRealDecrypt in the other file must still mean true. OrderType comparisons against SendOrderTypeEnum.ReDistribution and XiaoDianRepair, and against the literal 1, must still get 0 for unconvertible values. The GetScalar result fed into ToBool for isEmptyIndex must still fall back to false when the query returns nothing. Each method name, argument and default stays the same, so only the receiving type name moves.

Beyond this file, the rename touches the related safe-controller files that read OrderType, IsManualUpdateReceiverInfo and the IsOriginal* flags, plus the helper's own definition. I should search the whole solution for "UstomConvert", not just this namespace. Any reflection by type name or string reference would break at runtime rather than at compile time. Some other project may also reference the helper through a compiled assembly. The compiler will catch the ordinary call sites, so a clean build across all projects is the main check.

Existing tests that call the helper need the new name. Beyond that, a test should pin down the conversions these paths depend on. ToBool with "0", "1", an empty string and DBNull should return the expected value or the given default. ToInt32OrNull with a non-numeric takeNum should return null. A DataRow lacking an IsOriginal* column should still be treated as edited. Those checks show the rename left the decryption and encryption decisions exactly as they were.